When a viewer loses a camera's live stream, nothing lets them ask the server to recover it. The video stretch a user picks for each device is also forgotten between sessions. Viewers should be able to restart a lost stream and get their per-device stretch choice back.

The service contract already exposes per-user preferences through REST operations such as GetSelectedLayout, which are POST WebInvoke methods taking query-string parameters. I'll follow that shape and add put and get operations for video stretch that take username and deviceName, with stretch as a string. The implementation delegates to AccountProfile, which stores every device's choice in one profile property as newline-separated "device<TAB>stretch" lines. That avoids needing a new profile property per device. The getter returns an empty string when the property is missing or there is no line for that device. The setter drops any existing line for the device before appending the new one. This probably also needs a SelectedVideoStretch profile property declared in configuration, and I still have to check that.

For stream loss I'll add a POST refreshstream?id={cameraid} operation. The handler ignores cameraid and calls _simulationManager.LoadGraphs(true, false), which recreates the graphs of devices whose graphs failed. Tests should check that the stretch value round-trips, that setting a device twice keeps a single line for it, that an unknown device returns an empty string, and that refreshstream reaches LoadGraphs.